In the JSON helper's `Serialize<T>` method, the local that holds the result is named `teststr`. The name looks like debugging leftover and hides what the variable holds. It should be renamed so the method reads clearly, and its behaviour must stay exactly as it is.

`Serialize<T>` in the helpers namespace of `Galsatix.AccountsApi.Client` starts a local at null and returns it at once when `obj` is null. Otherwise it writes the object into a `MemoryStream` with `ser.WriteObject` and decodes the bytes with `Encoding.Default`. Any exception is swallowed and the local is returned, which can still be null. The local is called `teststr`, a name that says nothing about its contents. I'm renaming it to `json`, since that is what the serializer produces. A longer name like `serializedJson` would add nothing inside a method this short.

This is only a rename within one method. The null guard, the decoding with `Encoding.Default`, the empty catch and the return value all stay as they are. `Deserialize<T>` doesn't use this local, so nothing else needs to change. Any tests of a null input returning null or of a round trip through `Serialize` and `Deserialize` should pass as they are.